When inserting a file into the database fails partway through writing its segments, the file's row in hAuDbFiles and its current-version row stay behind, so the database then holds a truncated file marked as current. The user sees the error message, but the broken record remains. A failed insert should leave nothing behind: no file row, no current-version entry and no partial segments. Then a retry starts clean and nobody reads a corrupted file.

Right now the insert method gets an id from BhAuDbFiles.Insert, treats 0 as failure, writes the current-version row, then loops over chunks and writes each segment. Any exception in that loop goes to the catch, which only shows ex.Message and returns false. The comment above the loop even says the hAuDbFiles and current-version rows stay in place. So a segment write that throws, for example on a key violation, leaves a file row that points to an incomplete set of segments.

I want the catch to undo what was written. For that it needs the id, so auFileId has to be declared before the try and assigned inside it instead of being declared there. In the catch, if auFileId is nonzero, I run SD.DB_BALAD_DELETE_DATA_FILE, probably the statement that clears the segments for @FileIndexId, together with a delete from hAuDbFiles_CurrentVersion. Only if that succeeds do I call BhAuDbFiles.Delete. That order removes the dependent rows before the parent row. If the first step fails I would rather keep the parent than leave orphaned children. An id of 0 means nothing was inserted, or the failure came before the insert, so there is nothing to clean up. The loop comment needs rewriting to match.

A test should force a failure on the second segment. A segments table keyed on FileId and FilePartIndex alone does that. The test then checks that the primary-key message and INSERT_INTO_DB_FAILED are shown, and that hAuDbFiles, hAuDbFiles_CurrentVersion and hAuDbFileSegments are all empty. Afterwards it restores the proper key in a finally block.